The read-only entry row on the questionnaire page lays out wrongly: its grid ends up with no column or row definitions of its own, while the dropdown grid gets an extra star column and auto row. Each grid should carry only its own layout, so both controls size correctly.

In the block that builds the read-only entry, I create `entryGrid` with the `NoPaddingCellGridStyle` style. The next two statements look like setup for that grid, but they add a star-width `ColumnDefinition` and an auto-height `RowDefinition` to `dropdownGrid`. This is a copy-paste slip from the dropdown section. As a result `entryGrid` has no explicit definitions, and `dropdownGrid` probably ends up with one more column and row than its own code intended. That could shift or squeeze the dropdown's children.

The fix is to point those two calls at `entryGrid`. I don't want to strip the definitions or rework the dropdown section, because the entry grid needs the same single star column and auto row that its siblings use. I should still check the dropdown construction earlier in the method to make sure it adds its own definitions and didn't quietly depend on these extra ones. A test, or a visual check, should confirm that the dropdown grid has exactly the definitions it declares, and that the entry grid has one star column and one auto row with the `CustomEntry` filling the width.